Points that a sync brings in now arrive through the messages module, not the old core backend. The animated points dialog still reads its message from LpBackend and expects the old text-with-points message type. The messages module's points message therefore never reaches it. A guest who earns points after a purchase should see the animated points pop-up with the text. Tapping it or backing out should acknowledge the message the same way tapping does. Without this the earned points go unannounced.

The animated points fragment looks up its message in OnCreate with LpBackend.Instance.GetMessageById and casts the result to TextWithPointsMessage. Both the tap handler on the Lottie view and OnCancel acknowledge the message with PositiveButtonClicked(true). Server points messages now come from MessagesModule as a PointsMessage. The old lookup can't find them, and the cast would probably fail for them. The Droid message presenter is about to route any PointsMessage with a non-empty Text to AnimatedPointsMessageFragment.NewInstance(points.Id). It routes the ones without text to SuperPointsDialogFragment. So the fragment has to fetch by id from MessagesModule.Instance.

I am switching the field type to PointsMessage and the lookup to MessagesModule. Both acknowledgements become OnPositiveAction(), the module's way of confirming. I am not wrapping the old type, because the presenter hands over only an id from the new module. SuperPointsDialogFragment gets the same treatment so the two dialogs stay consistent. The usings change to match: SyveTor.Core and the TextViewExtensions using go, SyveTor.Messages and its ServerMessages namespace come in, and Android.App is added.

The existing null handling still matters. If the id isn't found, the dialog dismisses itself, and OnCreateView and OnCancel must tolerate a null _message. The OnCancel comment already covers that, and the null-conditional call stays. A test should drive a purchase and then a push-triggered sync. It should wait for lpCollectedPoints to show "+5 " with the message text, then tap animation_view and check that the points view is gone.